When a message of this type is deserialized a second time into the same instance, its order list keeps the orders from the previous message, so the new orders are appended to the old ones. The registry reuses one message of each type, so every recovered-order message after the first reports stale and duplicated orders. Each deserialization should produce exactly the orders in the current payload.

Right now DeserializeCore reads orders in a loop until startIndex reaches startIndex + size and appends each one to the readonly `orders` list. Nothing empties that list beforehand. The doc comment even says that deserializing into the same instance twice accumulates orders. Since the registry hands back one shared instance per message type, the second message's Orders holds both batches. The fix is to clear the list at the top of DeserializeCore. I prefer that over allocating a new list, because `orders` is readonly and the Orders property exposes that same list object. The comments on the method and on the field need to change to describe the new behaviour.

A zero-size payload now leaves the list empty rather than holding the previous contents. The overrun behaviour, where the loop stops after the record that crosses the size, stays as it is. A caller that kept a reference to Orders from an earlier message will see it emptied. That is probably acceptable, but callers that keep that reference still need a look. A test should deserialize two different payloads into one instance and check that only the second payload's orders remain. It should also deserialize a zero-size payload after a non-empty one and check that the list is empty.